In the CRM contact screen, typing the code of an account that does not exist into the account lookup does nothing. The user should be offered the basic account creation form on the spot, filled from the contact, so the account can be created without leaving the screen. That form should not open when the lookup shows no error.

The contact screen wires the account code/description control's OnSelect to ucCodeDescription_OnSelectCuenta. There is already a vm_PropertyChanged handler that checks whether the lookup's CodeDescriptionViewModel reports a missing code with an error message. If so, it opens UcCRMCuentasDatosBasicos for "CRMCONTACTO" with vm.objCrmContacto and hooks Aceptar. Nothing subscribes that handler to the lookup's view model, so the path never runs. I'll subscribe it where OnSelect is hooked. I do a -= before the += because that block can probably run more than once for the same control, and a second subscription would open the basic-data form twice.

The guard is also fragile. ErrorMessage.Equals(string.Empty) throws if ErrorMessage is null, and it treats whitespace as a real error. I'll use string.IsNullOrWhiteSpace instead, since PropertyChanged fires for every property and ErrorMessage may not be set yet. Tests should cover three cases. A nonexistent code with an error opens the form exactly once. An existing code does not open it. A null or blank ErrorMessage neither throws nor opens it.